The info content page does not update after `GatherInformation` finishes. The fetched content, the HTML flag and the URL flag are stored without raising change notifications, so bound views keep showing stale or empty state. Views should refresh once the information has been gathered.

Right now `GatherInformation` writes straight to the backing fields `content`, `isHTMLContent` and `isURL`. The comment there even says bound views get no change notification for these. The view model derives from `ViewModelBase`, so the public properties `Content`, `IsHTMLContent` and `IsURL` probably raise property-changed through a setter helper. Writing the fields skips that, and after the async fetch the bindings never learn that anything changed. The fix is to assign through the properties. I'll update the comment to match.

Reading `content` afterward is fine, since the setter has already stored the value. I still need to check that these setters really do raise notification and don't just wrap the field. The flags are only ever set to true, never reset, so a repeated call keeps old values. That behavior stays as it is. A test should subscribe to PropertyChanged and check that Content fires, and that IsHTMLContent or IsURL fire for HTML or "https://" content.